Saving an edited DMNTBBM_List record does nothing: the record is written back with its old values and the user's edits are lost. Also, searches that mix AND/OR filter conditions group the conditions wrongly, so results don't match the filters chosen. Both should work.

The update method evicts the "DMNTBBM_List" query cache, loads the entity by dto.Id with Db.Session.Load, and passes it straight to Db.TransUpdate. Nothing from the incoming dto is ever copied onto the loaded entity, so the update persists an unchanged object. The fix is to call LZNHHelper.DTO2DMN(dto, dm) between load and update. I prefer that to building a fresh entity from the DTO, because loading keeps the session-tracked instance and any fields the DTO doesn't carry. I still need to check that DTO2DMN does not overwrite Id or other fields the DTO may leave empty.

In the HQL builder loop, each filter either continues the current group ("{3} d.{0} ...") or closes it and opens a new one (") {3} (d.{0} ..."). The choice probably depends on lastRelation, but the loop never updates it, so it keeps its starting value and grouping goes wrong. Setting lastRelation = entity.Relation after each append fixes this. Tests should check the generated HQL for mixed AND/OR filter sequences, and that an update changes the stored values.